The currency and character enums are spelled differently depending on the file. Gold appears as GOLD, Revard or donat, and silver as SILVER, Coin, Soft or soft. The kangaroo character is CharacterType.Kang, and requirement kinds carry an RT_ prefix. We want one consistent PascalCase vocabulary, such as Gold, Silver, Kangaroo and AvatarLevel, used everywhere, including debug tools like the currency and Kangaroo lock buttons. That way the code reads uniformly and stops hiding which names mean the same thing.

Today the debug controller credits a fixed 10 of CurrencyType.GOLD or CurrencyType.SILVER. It also unlocks, locks, opens and closes the crewman fetched with CharacterType.Kang, and UnlockKang logs IsLocked afterwards. Elsewhere the same two currencies go by several other names, and requirement kinds use RT_ constants. The enums are being collapsed to one PascalCase name per concept, so every reference has to move to the surviving member or it will no longer compile. In this file the references become CurrencyType.Gold, CurrencyType.Silver and CharacterType.Kangaroo. I'm keeping the public method names UnlockKang, LockKang and the rest unchanged, because they are probably wired to UI buttons by name. Renaming them could silently break those bindings, and that risk isn't worth it for a debug class. I'm only updating the summary comment to say Kangaroo.

Behaviour here stays as it is: the amounts stay at 10, and the Debug.Log text is unchanged. The broader risk is in the other call sites. Not all of them are one-to-one renames. RT_LEVEL maps to Experience while RT_CHARACTER_LEVEL maps to Level, a MoneyLog moves from CharacterType.WARRIOR to CharacterType.None, and ScrollStatus.Full becomes Collected. Those need a careful look. A test should check that AddGold and AddSilver raise the matching balances by 10, and that UnlockKang leaves the Kangaroo crewman's IsLocked false.